The `call` command's support for handlers that take a single Unity object, with the argument named as Type[i], should go. Such a handler would then be refused like any other unsupported signature. The command should only reach handlers taking nothing, one int, float, string or bool, or the tap's pointer event.

Today `Call` works out a value for the handler's single parameter. A primitive (int, float, string, bool) is converted from the text. There is also a branch for any parameter type assignable to UnityEngine.Object when an argument is given. That branch resolves the argument through `Instance(arg)`. It then passes either the component's gameObject or the result of `GetComponent(type)`, which can be null if the named instance lacks that component. I want to drop this object-argument path so the accepted shapes are only the primitives and the pointer event. Once the branch is gone, an object parameter falls through to the existing final else, which refuses the method. I am not adding a separate error for it.

The comment above `Call` describes the accepted signatures, so it needs updating to stop mentioning object arguments. Anything that relied on passing Type[i] to `call` should be checked; scripts or tests probably do. A test should confirm that a handler with a GameObject or Component parameter is now refused. It should also confirm that the primitive and no-argument handlers still fire.